Several methods in this file name their local metadata model variable `mm`, which tells a reader nothing about what it holds. The same terse or inconsistently cased naming shows up elsewhere in the codebase. These local variables should get descriptive names that follow the usual conventions, so the code is easier to read and maintain. Behaviour must not change at all.

In this file four separate blocks each construct a `Model` from the session and store it in a local called `mm`, and three of them call `session.Open()` just before. Two blocks iterate `mm.Entities` to check for missing ID or name fields and for column differences. One reads `mm.Version` into the HTML output, and one loops over `mm.Views` to emit a JavaScript array of view names. The abbreviation is opaque, so I'll rename each local to `model`. I'm choosing that over something more specific like `metaModel` because it matches the type name and is what a reader expects. Each declaration sits in its own block scope, so reusing the same name in all four is fine. Still, I should check that none of these blocks is inside a class that has a member called `model`, which the new local would shadow.

This is purely a rename, and every use of each local has to move with it: `Entities`, `Version`, `Views`. The output strings stay untouched. The same cleanup probably applies to similar locals and parameters in neighbouring files, such as `metaF` and a capitalised `FileSession` parameter, so I'll handle those alongside. There's no behaviour to pin down with a new test. A clean build and the existing tests passing are enough.